When two haptic vibrations are requested back to back, for example a hit and a guard landing in the same frame, the device fires them both. They stack into one buzz that feels longer or doubled. A vibration request should be dropped while another vibration from the same frame is still in effect. Later requests should still go through, so feedback stays crisp without being lost.

Today Game.NativeShock sends every request straight to the vibrator. The test double TJ.DevKit.Vibrator.Vibrations records each one, so a shock of 0.1f followed at once by a default shock leaves two entries. I want a short cooldown: remember when the last vibration fired and ignore calls that come within the same frame. The test name describes exactly that behaviour, a cooldown of one frame, so I'd rather key the cooldown to that than to the length of the running vibration. Keying it to duration would swallow legitimate later feedback during long shocks. The first call must still win, with its own duration intact.

The test should pin this down. NativeShock(0.1f) and then NativeShock() record only { 100 }. After Wait(0.05f), a further call is accepted, giving a count of 2. I am also retuning the offline-income test from OffLineTime 1799f with a 2 s wait to 1780f with a 21 s wait. The new numbers probably give the timer more room, so that frame stepping during the wait does not decide whether the expected "52" is reached.